The attached-note chips in the scene editor's metadata panel do not work. Their tooltip, flyout header and chip text come up empty, and the flyout's "Detach note" button does nothing. The chip also finds its hosting panel through a service-provider lookup that the code-built views no longer supply. Each note chip should show the note's name in all three places and detach the note when asked. It should behave like the other chips in the panel, so that notes can be told apart and detached from the chip itself.

The note chip builder, Build_3, takes an IServiceProvider and asks it for an IRootObjectProvider. It casts the root object to SceneMetadataPanel so the open handler runs on the panel hosting the chip. The code-built views no longer pass a service provider into these builders; the coverage details view passes null! for its Build_* calls. With nothing to look up, that route would probably fail before the chip is built. The bindings are also wrong. They use source-less paths ButtonLabel and DetachAttachedNoteCommand against the chip's inherited DataContext, which is the note row item. The row item probably exposes Name and RemoveCommand, as the marker chips next to it use, so ButtonLabel and DetachAttachedNoteCommand resolve to nothing. That leaves the text empty and the detach command unbound.

I'll make Build_3 take the SceneMetadataPanel directly and let the caller pass the panel. That avoids building a fake provider just to return the root. The panel is the caller, so it can pass itself, and the open handler still runs on the right instance. The tooltip, flyout header and chip label all move to Name, so the three stay in step. The detach button binds to RemoveCommand, which keeps the enabled state tied to the command's CanExecute. The open button keeps its plain click handler. Whatever calls Build_3 must change to pass the panel instead of a provider, and I still need to find those call sites. I should also confirm that the note row's view model really has Name and RemoveCommand, and not only the marker rows.

A test should build a note chip against a row item with a known name and check three things: the tooltip, the flyout header and the chip label all show that name. Running the detach button should call the row's RemoveCommand, and the button should be disabled when that command cannot run. It should also check that the open handler acts on the panel that was passed in.